The rental-article search screen has no test coverage, unlike the neighbouring article screens. We want a test proving that searching with a query in the URL lists only matching rental articles and that choosing one hands its id and price back through local storage to the screen that called it. Without this, the handoff to the rental flow could break unnoticed.

The other tests in this class follow one pattern. Each starts the API with AppHost.StartApiAsync, signs in within a scope, renders a screen through AppHost.Screens and waits on the markup. The BuscarArticulosAlquiler screen has no test yet. As I understand it, the screen reads a search term from the query string, lists the matching rental articles, and on "Seleccionar" writes the choice into local storage under keys the caller polls: alquiler_art_ready, alquiler_art_id and alquiler_art_precio. I still need to confirm those key names in the component.

I'll navigate to /buscararticulosalquiler?search=andamio through the NavigationManager before rendering, because the query is the input I want to exercise. The test should show filtering in both directions: "Andamio tubular" appears and "Hormigonera" doesn't. I'll use WaitForAssertion because loading is asynchronous. After the first Seleccionar click I'll check that the ready flag is the string "1", that the id is 101 as a long and the price is 3500 as a decimal. I'm assuming those values match the seeded test data, so I'll check them against the fake API. Reading the storage service from the same scope is what makes the assertions observe the screen's writes.